After the step that sets volatile configuration register 2, its readback ignores the device's current interface mode and address length. When the setup switches the device to QPI, the readback goes out in the wrong form. The readback must match how the device answers now.

Just before the readback, the code sets _parms.InterfaceMode from bit 0x40 of OptimalVolatileRegisterSetup[2]: 1 when the bit is set, 0 otherwise. The comment says this keeps the host in step with the chip. The readback of 0x800003 then calls ReadAnyRegister4, which takes neither the mode nor the address length. Judging by its name, it probably always sends four address bytes in one fixed interface. So once the device is in QPI, or uses a different address length, the read no longer matches the device.

I plan to call the new data helper's ReadAnyRegisterByte and pass it (uint)_parms.AddressLengthByte and _parms.InterfaceMode. The helper builds the 0x65 command with lanes and address bytes taken from those settings. I prefer this to keeping the old AlgoBase helper and switching modes around it. The new helper also lets this file drop its AlgoBase import, and other files in the algorithm are dropping it too. I still need to check that AddressLengthByte cast to uint really gives the byte count. A test should set bit 0x40 and check that the read uses four lanes, then clear it and check a single lane, with the address length following the setting in both cases.